In the checked drop-down list, the local that holds how many items are checked is called `dataitem`. That name reads as if it held an item, not a count, so the text and colour logic is harder to follow. It should be renamed to say what it holds, with behaviour left unchanged.

In the TextChanged handler, the code counts the items whose RadCheckedListDataItem Checked flag is set. It writes that number, followed by TextBoxText, into the AutoCompleteTextBox. When FormatTextBoxWithColors is on, it picks the "none" colours if the count is zero and the "checked" colours otherwise. The count lives in a variable named `dataitem`, so a reader expects a single item and must look twice at `dataitem == 0`. I am renaming it to `checkedCount` at its declaration, in the interpolated text and in the zero comparison. This is a pure rename: the query, the bCallEventhandler recursion guard and the colour branches stay as they are. Replacing `Where(...).Count()` with `Count(predicate)` would be tidier, but I am keeping this change to naming only.

The same kind of cleanup is happening in other files, for example `dlbSum` becoming `dblSum` and `leer`/`gleich` becoming `keinerLeer`/`alleVerschieden`. The variable is local, so nothing outside this method needs to change. Because behaviour does not change, existing tests of the displayed text and colours should still pass. Zero versus non-zero checked items is the case worth keeping covered.